The manual invoice test where entries are unticked in the details pop-up holds all of its setup, browser steps and cleanup inline. I want to add more tests of the same kind, notably billing-schedule invoices that take up time ticked as extra work. Today each such test would have to copy the same seed SQL, pop-up clicking and Process/Yes steps. Cleanup is also split between the test's own Finally block and the shared invoice removal, and schedule lines are never cleared. Seeding, the browser steps and cleanup should be shared, and every test should leave its project empty.

Right now EntriesUntickedInTheDetailsStayUnbilledWhenTheManualInvoiceIsProcessed does everything itself. It sets METNoItemTax on ZMI4, inserts the ZMI:TRIP expense, two expense log rows of 5 and 10, and two approved billable time entries of 2 h and 3 h at 100. It then drives ManualInvoice.aspx: it types the project, posts back, clicks #lnkRefreshTE and checks $515.00. A loop over pipe-joined strings opens each details pop-up, unticks an entry, saves and waits for the new total. Last it clicks #lnkProcess, checks the confirmation text and presses #btnYes. Its Finally deletes TimeEntry and ExpenseLog rows by hand and then calls RemoveInvoices, which clears ManInvDetail, Payment and TransactionTable.

The next tests I have in mind cover a billing-schedule invoice on the same project shape. They need the same entries, the same way of opening the invoice, and the same Process step. The only change is which fill link is clicked and which total comes back. Copying the inline block again would leave several near-identical tests that drift apart. So I will lift the seeding into one routine that takes the project ID. The browser parts become small routines: open with project, fill element and expected total; untick one entry through a given link; process with its question check. A query that returns the time entries' bill status becomes a helper too. The pipe-split loop becomes two plain calls, which read more clearly than parsing "#lnkTD|Quay drawings|$215.00".

A schedule invoice takes up time only when it is ticked as extra work. So the seeded time entries get TEXtraWork set to -1. That touches the existing test. I still need to check that #lnkRefreshTE and the details grid handle extra-work time the same as before. The asserted $515.00, $215.00 and $205.00, and the N/P statuses, must hold unchanged. If refresh skips extra-work entries, the seed has to differ per test instead.

Cleanup moves into RemoveInvoices. It deletes TimeEntry and ExpenseLog for the project, then BillingScheduleDetail, before the invoice tables. The schedule tests will create BillingScheduleDetail rows, and other invoice review tests read the first listed invoice. Anything left behind would make them order-dependent. Deleting the entries before TransactionTable is fine because the entry deletes filter only by ProjectID. I should check whether a foreign key from the entries to transactions calls for a different order. The Expense row ZMI:TRIP stays because it is shared and inserted with ON CONFLICT DO NOTHING. Likewise SeedProject is idempotent, so a rerun after a failed test still works.

The untick routine keeps the same window handling as before: it clicks the link and switches to the new window. It runs the row-matching script with the entry text, saves, switches back and waits for both readyState and the expected total, so timing stays as reliable as now. The open routine keeps the window.leftPage trick, which makes sure the postback has actually completed before the fill click.

The refactored test should still pin down the same outcome. The processed invoice amount is 205.0000. Quay drawings stays N and Quay soundings turns P. Dock trip stays N and Quay trip turns P. Those results must come out identical through the helpers, which shows the extraction and the extra-work flag changed nothing. The new schedule tests can then build on the same helpers.